Two problems with IPB models. First, the check that decides whether to keep the PF1680 behaviour misreads version strings. It fails when a version has fewer parts than expected. It also treats a version with a lower major part but a higher minor part as newer. Second, removing a locale from a model strips it from region display texts but leaves it in part descriptions. Both should behave correctly.

The version check splits the version into parts and reads version[1] and version[2] directly. If the string has only one or two parts, indexing past the end throws instead of being handled. A missing part should probably fall through to the branch that sets retainPF1680 to false, just as an empty part does. The major and minor comparisons are also independent. A major part above PF_MAJOR clears the flag, but a major part below PF_MAJOR still goes on to the minor check, where a large minor number can wrongly clear it. The order of comparison should decide this: when the major part is lower, the version is older whatever the minor says, so I return retainPF1680 at once. Guarding with version.Length keeps the current structure. Anything that comes before index 1 is unchanged.

RemoveLocalizedParts goes through every view's Regions but never through its Parts, so the Descriptions on each IPBModelViewRegionPart keep the removed locale. I add a loop over view.Parts that calls the same RemoveLocaleFromDictionary. Tests should cover short version strings, a lower major part with a higher minor part, and a removed locale being gone from part descriptions.